The notification window class keeps its "clicked" state in a public field called `klikked`. The misspelling makes the code harder to read and search, and it looks careless in a public member that callers set directly. I'd like the field to have a correctly spelled English name, with every use and the explanatory comment brought in line. Nothing else should change. Forced-click windows must still stay open until OK is pressed, hovering must still freeze only auto-fading windows, and non-forced windows must still fade out after their delay.

The `klikked` flag controls most of the window's life cycle. The constructor sets it to false. `Button_CW_Ok_Click` sets it to true, and the same handler also sets `result` to OK and starts `timer_positioning`. Several static show overloads set it to true on the window they create, next to `timer_infoDelay.Stop()`. Some do this only when `forceclick` is true, and others do it every time. Three places read it. The hover handler stops `timer_positioning` and `timer_infoDelay` only when it is false. `panelControl_CW_Main_Click` re-targets the fade only when it is false. The vertical-position timer starts `timer_infoDelay` after the rise only when it is false, which is what gives a non-forced window its 2500 ms wait.

Nothing is broken in behaviour. The problem is the name: `klikked` is a misspelling of "clicked". That makes it awkward to search for, and it reads badly in a member that is public and set from the static factory methods. The fix is a straight rename to `clicked`. The comment above the `forceclick` block names the field, so it has to change too, or it will point at something that no longer exists.

I considered other options. A more descriptive name such as "keepOpen" or "forced" fits the factory methods, but it would mislead in `Button_CW_Ok_Click`. There the flag really does mean the user clicked OK, and it stops the hover and panel-click handlers from interfering with the closing animation. "clicked" covers both meanings and matches what the comment already says. I also thought about turning the field into a property or making it private. That would change the class's public surface and is more than this task asks for, so I'm keeping it a public bool.

The rename must reach every read and write, or the build fails. Within this file that means the field declaration, the constructor, the OK handler, the hover and panel-click handlers, the `timer_verticalPos` branch, and the assignments in each show overload. Because the field is public, I still need to search the rest of the project for `klikked`. If a caller outside this class sets it, that call site needs the same rename. I expect there are none, but I'll confirm rather than assume. The designer-generated part of the form probably doesn't touch this hand-written field, but a quick search will settle it.

Every condition stays exactly as it is: the `forceclick` guard, the `!` checks, and the `else if` after the rise. Only the identifier changes, so any bug in this logic stays exactly as it was, and the rename does not try to fix one. The overloads that set the flag unconditionally keep doing so. I'm not changing the timer stops next to the assignments or the image-index logic in those overloads either.

The build succeeding is the main check. Beyond that, a test should confirm the behaviour is unchanged. A window shown with `forceclick` should stay open until OK is pressed. A non-forced window should start its info delay once the rise finishes, and hovering over it should stop both timers. After OK is pressed, hovering and clicking the panel should have no effect. A search for `klikked` should return nothing.